When a TS2 wrapper has just been given fresh raw bytes, saving it to a file, a stream or a byte array re-encodes from the parsed in-memory state first. That overwrites the new raw data. Saving should write those raw bytes unchanged.

Each of the three `Save` overloads (filename, stream, and the one returning a byte array) currently calls `Encode()` unconditionally. It then calls `base.OnSaved()`, sets `suppressSaveEvent`, and defers to the base save. Encoding regenerates the raw bytes from the object's decoded fields. If the class already holds newly supplied raw data (tracked by the `newRawData` field), that encode throws it away and replaces it with whatever the stale decoded state produces. I'll guard each `Encode()` call with `if (!newRawData)` so the raw bytes pass straight through to the base save when they are already authoritative. Everything after the encode stays as it is.

I need to check where `newRawData` is set and cleared, since that field governs this behaviour. If it is never reset after a decode or a field edit, later edits would silently go unsaved. A test should load data, assign new raw bytes, and save through each overload. It should assert that the output matches the assigned bytes exactly. A second test should edit a field without new raw data and confirm the edit is still encoded.